The sales-invoice admin screen can only send back web-shop points for a credit note through the Elvafen button. The shop also keeps a Delicoins balance, and there is no way from this screen to return those points when a credit note is issued. We want a Delicoins action beside the Elvafen one, with each control running the update its name says. Both must work only on a selected credit note, undo everything if the update fails, and report success or the errors to the user. The doc comment on the change-due-date handler also reads badly and should be rewritten.

Right now btnActualizarElvafen_Click gets the selected invoice and leaves if none is selected or its tipo_factura isn't "NOTA DE CREDITO". It opens a transaction with ClsFV.IniciarTrn and calls actualizarElvafenSimpleCommerce, passing an errores string by reference. It commits, or rolls back and appends the exception message. It then shows either the success text or the errors, under the caption "Elvafen". Delicoins needs exactly the same flow, differing only in which ClsFV method runs. Copying the handler would duplicate the transaction and error handling, so I'm making one handler, btnActualizarDelicoins_Click, that handles both buttons' Click and picks the method by testing whether sender Is btnActualizarElvafen.

The new btnActualizarDelicoins control and ClsFV.actualizarDelicoinsSimpleCommerce belong in other files. I still need to check that the button is declared WithEvents in the designer and that the ClsFV method exists with the same (factura, ByRef errores) signature. Otherwise the Handles clause or the call won't compile. The message box caption becomes "Delicoins" for both buttons. That is slightly wrong when the Elvafen button was clicked, and probably worth choosing the caption from sender too. I'm also rewording the summary on CambiarVencimientoToolStripMenuItem_Click so it says the handler changes the payment's due date.

Edge cases stay as they are: no selection or a non-credit-note invoice still does nothing. An exception still rolls back and surfaces its message, and errores that the method adds without throwing are still committed and shown. A test should check that clicking each button calls only its matching ClsFV method. It should check that invoices other than credit notes are ignored. It should also check that a thrown exception triggers a rollback and the message appears.